On the factors maintenance form, picking a situation in the situation combo and then leaving it runs the situation check twice: once when the value is chosen and again when focus leaves. The check and the OK button caption update should each run once per change, when the user leaves the combo, so that any messages or lookups are not repeated.

The handler for "cmbsituac" now reacts to both et_LOST_FOCUS and et_COMBO_SELECT with Before_Action False. A normal interaction fires both events, so Valida_Factores_correc runs twice and modo is set twice. Any prompt or query inside that routine is probably repeated too. I am keeping lost focus as the only trigger. When the combo is left, the final selection is settled. If I kept only combo select instead, tabbing through a combo that already holds a value would no longer refresh modo.

The existing guard stays: when combo.Selected.Value is empty, modo and the cmdOK caption are left alone. The comment says which events set modo, so I am rewording it to name this single event. The fallback stays the same: if the event never fires, modo is Nothing, the save inserts, and neither Case runs. A test should confirm that selecting a situation and tabbing away calls Valida_Factores_correc once, sets modo, and updates the cmdOK caption when modo is "A". It should also confirm that selecting a value without leaving the combo does not run the check.